The Admission Supplier screen opens as a bare, titled window that does nothing. Staff cannot list, add or edit the admission referrers (name and contact) kept in tbl_AdmissionSup. It should work like the other master screens, so referrers can be maintained from the application.

Right now Frm_Admission_Sup is a plain Form that only sets its Text to "Admission Supplier". It has no grid, no fields and no save, so nothing ever reaches tbl_AdmissionSup. The other bare master screens, such as Division, Religion, Staff Type and Sub Caste, are being moved onto the shared Frm_Master base. That base takes a title, a table and a key column, and fields are declared through AddText. Building a hand-made form here would duplicate the list, edit and save plumbing, so I will derive from Frm_Master with the key AdmissionSupID. I will add AdmissionSupName as a required field and AdmissionSupContact as an optional one.

Several screens override SaveRow to go through a Cls class. I do not know of any class for the admission supplier, so I will rely on the base's default save. I still need to check that the default handles both the insert and the edit cases for this table. A test should pin down four things. A name is demanded before saving. The contact can be left blank. A new row lands in tbl_AdmissionSup. Editing an existing row updates that row instead of adding a second one.